The allotment view model doesn't carry some of the state the allotment screens need. The screens can't tell whether a bank can be picked yet, what deduction priority a new allotment of the crew member gets, whether the bank account description may be left blank, the crew member's nationality, or whether the allotment is already approved. The screen also has no way to learn, as the approver or approval date changes, whether the amount can now be confirmed. The view model should expose this state so the screens bind to it directly and their confirm action updates as soon as both approval fields are filled in.

Today this base view model wraps the allotment entity and already offers AmountApprovedBy and AmountApprovedOn, with the date nullable. The screens need several flags and values that live only on the screen, not on the entity: whether bank selection is enabled (a bank country is chosen or the allotment is loaded), the deduction priority for a new allotment (the count of existing priorities), whether the account description is optional, the crew nationality, and whether the allotment is approved. None of these map to entity fields, so I keep each as a plain backing field and expose it through Set(...), which raises PropertyChanged without marking the entity dirty.

For the confirm state, one option is to raise a notification from inside the AmountApprovedBy and AmountApprovedOn setters. That means editing two existing entity-backed setters that all follow the same pattern. I would rather leave them alone and listen to the view model's own PropertyChanged. So I add an Action<bool> event with explicit add and remove accessors. The first subscriber attaches OnApprovalChanged, so rows that nobody listens to never pay for the extra handler.

OnApprovalChanged does nothing for any property other than the two approval fields. When one of them changes, it computes the flag and passes it to the subscribers. The flag is true only when the approver is not null, empty or whitespace and the date has a value. An approver of only spaces therefore counts as missing. Clearing either field sends false, so the screen can turn confirmation back off.

A test should cover the following. Setting the approver alone raises false. Then setting the date raises true. Blanking the approver raises false again. A whitespace approver with a date still raises false. Changing an unrelated property, such as CrewNationality, raises nothing. A subscriber added before the first change is called once per relevant change. The simple properties should each raise PropertyChanged only when their value actually changes. The screens that compute the bank-selection and priority values, and that enable confirmation, still need a look so they use these members.